Several GarneRia add-on test classes each carry their own copy of the same lookup for the Rune Focus table's pieces. This duplication makes the tests harder to keep consistent. I want one shared way for all game tests to reach that table, so a change to the lookup happens in one place.

In GalleBexTests, a private static Table property finds the "RuneFocus" prefab among CustomContentSetupHandler.RegisteredItemPrefabs and returns m_itemData.m_shared.m_buildPieces.m_pieces. RunePiece depends on it. GarneRiaWispRune, ClearSky, Sun, LanvaLio and LorleLix repeat that expression word for word. The fishing tests do the same through ObjectDB.instance.GetItemPrefab instead, so the copies have already started to diverge. I'm moving one protected static Table into the GameTest base, written with the ValheimMod namespace so that subclasses need no extra using, and deleting the local copies, the fishing one included. RunePiece stays as it is and now resolves to the inherited property.

The Stamina and Sentinels tests define Table through RuneFocus(2), which is a different source. They should keep that. They would now hide the base member, so they need the `new` modifier to make the hiding explicit and avoid a warning. The fishing tests should get a check that the registered prefab gives the same pieces that ObjectDB used to give. The existing "engraved with the Rune Focus" tests should keep passing as they do now.